Many element classes in UserDesign.SMGui.Common carry identical copies of the same code. Each one overrides ReadSubXmlNode and ReadStyleXmlNode only to forward to the shared element and style readers. Each one also repeats the same create-append-write steps in SetDefaultValue. This boilerplate should live in one place so that fixes apply everywhere and new element classes stay short.

In each of these classes, ReadSubXmlNode just calls ReadElementValues and ReadStyleXmlNode just calls ReadStyleValues. They only exist because the base class declares both methods abstract. SetDefaultValue repeats four lines in every class: it creates an element named for the class ("TabPage", "menuItem", "TableCondition" and so on) from the XmlHandler singleton's document, appends it to objParam when that is an XmlNode, and then calls WriteXmlNode. I'll make the two readers virtual in the base class, with these forwarding bodies as the defaults, and delete the copies. Classes that really read differently keep their overrides. SetDefaultValue stays abstract, because the element name varies.

I'll add a protected CreateOwnElement(elementName, parent) to the base class that does the create, optional append and write in one call. That keeps the null-parent case, where the element is created but not attached. Here the name comes from ElementName. A test should confirm that after SetDefaultValue, an has the right name, is attached only when the parent is an XmlNode, and holds the written settings.